The test that checks entering/leaving log lines reads the captured log output several times: once for the count and again for every line. If each read yields a fresh snapshot, the count and the inspected lines can disagree, so the assertions should all check one consistent capture.

Right now the test compares expected.Length against Logged.Length and then, inside the loop, checks that each Logged[i] starts with "DEBUG MyLog " plus the expected entry. Logged is a member of the test class; if it is a computed property that builds its result from the log capture each time it is read, which seems likely, the test rebuilds that result on every access. That is wasteful, and if the capture ever changes between reads, the length check and the per-line checks would be looking at different data.

I'll read Logged once into a local, logged, and run both the length assertion and the StartsWith loop against it. I'm not changing Logged itself here; whether its definition in the base or helper class is also being reworked still needs a look, and any other tests that index Logged repeatedly probably want the same treatment. The expectations themselves stay the same: four lines, inner and outer calls, with the parameters and return-value text already defined.